Two game tests press a card and hold it over the pile to check which drop zone appears. Each does this with raw touch calls and a hand-computed card edge, and the steps are duplicated. I want the tests to express "hold this card over the pile" as one readable step, like playing a card already is.

Right now, in GameTests, each hold-and-check case works out where the card's visible left edge is by reading its transform position and subtracting 0.4 on x, with y fixed at -6. It calls EasyTouch.TouchStart there, then TouchDown at (1.5, 0), which is over the pile. For h4 it also keeps a temporary Vector3 only to do this. Table already hides the full drag behind Play, and that uses the same left-edge grip and "1.5 0" as its default target. So the missing piece is a helper on Table that does the same press and move but leaves out the release. It should take a card name and look the card up itself.

Both places then collapse to t.Hold("c9") and t.Hold("h4"). The c9 test still needs its home x, because it later asserts that the card snaps back to home.x. So that variable stays. The TouchUp calls also stay in the test, at (1.5, 0), since the whole point is to assert OnScreen("DropZoneRed") or ("DropZoneGreen") between press and release. The helper should use exactly the old offsets so both assertions mean the same thing as before.